The state-machine state classes carry needless clutter: throwaway locals used once to build a single transition, and a redundant cast on the disposing state's self-transition. Tidy these so the transition setup reads as plainly as elsewhere, with the transition tables behaving exactly as they do now.

In the Setup state constructor I declare `toStateValue`, `methodNames` and `pathToAdd` only to hand one `TransitionPath` to `AddTransitionState`. Other code already writes this as one nested call, for example `states[...].AddTransitionState(new TransitionPath(..., new string[] { "ClearOutcome" }, typeof(TmExecutable)))`. So I inline it to match. I don't add a helper for building paths, because that would hide a one-line construction behind a new name. The result must not change: Setup still gets a direct transition to Running, a path to Clearing that calls "Cleanup" on `ITmComponent`, and then `AddCleanupToDisposeTransition()`.

The Disposing state calls `AddDirectTransition((int)Value)`. `m_value` is assigned from `DisposingState.Value`, so `Value` is probably already an int and the cast does nothing. I still need to confirm the property's type, because if it is an enum the cast has to stay. A test should check that both tables are unchanged: Setup→Clearing invokes "Cleanup", Setup→Running is direct, and Disposing keeps its self-transition.